Two tests in the configuration tool's test suite each spell out, inline and word for word, the same check for whether the program is advising a firmware update. That check is whether the attention picture is visible and the device revision text is red. The duplication makes the tests harder to read and means any change to what "firmware advised" looks like has to be made in two places. The wanted outcome is a single, named definition of this check that both tests use. Test behaviour stays the same.

Right now two tests wait on an identical lambda. One is the test that connects a device and then programs it, and the other opens the app with a device config written up front and waits for the check to finish. The lambda runs on the UI thread via app.Ui and returns true when app.Find("pbFirmwareAttention").Visible is set and app.Find("DeviceRevision").ForeColor equals System.Drawing.Color.Red. The meaning, that the program is advising new firmware, lives only in the reader's head. Copying the expression also invites the two versions to drift apart.

I'll pull it into a private static helper, FirmwareAdvised(AppHost), placed next to the existing helpers like WaitForTheCheck and Toast. It gets a summary comment in the same style as the others. The helper keeps the app.Ui wrapping inside itself, so callers still pass it to AppHost.WaitFor as a lambda and keep polling as before. The failure messages stay what each call site already passes: server.Log in one test, server.Log plus Logged(app) in the other. I'm not turning this into a waiting helper because the two sites build different diagnostics, and a plain predicate composes better with WaitFor.

The evaluation is unchanged, including the Mono-sensitive UI marshalling, so no new test is needed. The existing tests keep pinning down that both the picture and the red colour appear together. Any other place in the file with this same condition should probably switch to the helper too; I'll check.